When the update file download fails partway, for example because the server drops the connection, the failure happens on a background thread and is never handled where the download was started. A broken download should make the update report failure (return false) instead of crashing or going unnoticed.

Right now the download code builds a thread straight from `new WebDownload(sUrl, sWorkFile).Run`, with no reference kept to the object. Inside `Run`, `WebClient.DownloadFile` can throw. That exception is unhandled on the worker thread, which usually ends the process. The caller never sees it: it only loops, refreshing and activating the `UpdateDialog`, while the thread is alive. The error handling that probably exists around this call in `HttpIO.DownloadFile` never gets a chance to turn the failure into a false result.

I will keep the `WebDownload` instance in a local. Its `Run` will catch the exception and store it in an `Error` property. Once the wait loop ends, still inside the dialog's using block, I rethrow it on the calling thread, so it takes the same path as any other download failure. I am not adding a separate return code, because reusing that existing path means the caller needs no other changes. A plain `throw` of the stored exception resets its stack trace. That is acceptable here, but `ExceptionDispatchInfo` would keep the trace if it turns out to matter. The test should start a local listener that answers the first request and then stops, and check that `HttpIO.DownloadFile` returns false instead of crashing.